When a predicted zone temperature in the forecast grid is cleared or holds non-numeric text, the forecast fails instead of running. Such a cell should behave like an empty speed box: fall back to the zone's original temperature and show that value again, so prediction still works.

The loop over ModelDataView columns copies each column's original value (row 2) and predicted value (row 3) into Pub.ForecastDate through Convert.ToDouble on the cell's string. If a user clears a row-3 cell, Value is null and the .ToString() call throws. If the cell holds text like "abc", the conversion throws a format error. Either way the forecast aborts. The speed box already treats empty input as "keep the original", so zones should match that.

Before reading row 3, I check it with double.TryParse on Convert.ToString of the value, which maps null to an empty string rather than throwing. On failure I write row 2's value back into the cell, so the grid shows the original again and the existing conversion then succeeds. Row 2 stays unvalidated, as it is filled by the program. A test should cover both "abc" and null. It should assert that PredictData equals ChannelData and that the cell reads back as the original value, 160.